The model selection dialog in the term transition area works, but its code is harder to read and maintain than it needs to be. The standard-model database type is picked with bare numbers, 12 for LOGO and 32 for DORLEVEL, that say nothing about what they mean. The company and period numbers are passed through conversions that look unneeded. The click handlers for both tree lists use a cryptic local name for the selection. I want this cleaned up so the ERP type mapping and the selection handling read clearly, with no change in behaviour.

In this form, the standard-model database type defaults to 12 and a switch on AppGlobal.parentErpType sets it to 12 for LOGO and 32 for DORLEVEL. A reader has to know from elsewhere that these numbers are ERP type codes. There is already an enumeration for ERP types, ErpTypeOptions, with ErpType_Logo and ErpType_Dorlevel members. It lives in the NavSmartLib.LinkedTables namespace, which this file does not yet import. I plan to cast those members to int at all three places. Before I do, I need to confirm that ErpType_Logo really is 12 and ErpType_Dorlevel really is 32. If either differs, the stored database type would change. The goal is a purely cosmetic change, not a behaviour change.

I prefer the enum to a local constant pair such as LogoDbType and DorlevelDbType. The enum already exists, and other code probably compares against it. A second set of names for the same values would just drift. The comment above the switch still says that any other ERP type keeps 12, the same as LOGO. That stays true because the default is still the Logo value, so I can leave it as it is.

Both calls to StandartModelHelper.getStandardModels wrap seciliFirma.Nr and seciliDonem.Nr in Convert.ToInt32. Dropping the wrapper only compiles and keeps meaning if Nr is already an int, or if the parameter type matches whatever Nr is. I expect Nr to be an int on those firm and period objects, but I still need to check that type and the helper's signature. Convert.ToInt32 on a string could throw or parse differently, and then this would not be a harmless removal. Convert.ToInt32(seciliDb.DbID) stays, because I have no reason to think DbID is already an int.

The two click handlers, treeListUserModels_Click and treeListStdModels_Click, read the tree list's Selection into a local called tml. That name tells a reader nothing, so I'll rename it to selection. The logic stays identical. A null or empty selection does nothing and leaves the dialog open. Otherwise, column 3 of the first selected node becomes selectedModel and column 0 becomes selectedModelCaption, then the form closes. The two handlers are written in slightly different styles, one nested and one with an early return. Unifying them is tempting, but it isn't needed for this task, so I'll leave their structure alone.

I don't change anything else. The column positions stay fragile, because they depend on the column order produced from the DynamicModelRec binding, but that is existing behaviour and the comments already record it. Similar renames of vague locals are happening in other add-in files, so this fits a broader readability pass. Nothing outside this file needs to change apart from the new using directive.

This is a refactor, so the useful checks are regressions. A test or manual check should confirm three things. First, under a LOGO parent ERP type the standard models are requested with database type 12. Second, under DORLEVEL they are requested with 32. Third, under any other type they fall back to 12. The standard-model list should load for a chosen firm and period exactly as before. Clicking a node in either tree list should return the same model name and caption as before. Clicking without a selection should leave the dialog open.